In the employee search window, ticking the box that marks employees without a fingerprint in red also restricts the list to active employees. The active-only box on the form has no effect. The two options should work independently. Also, under Mono the red marking of rows without a print does not show in the employee grid, and it should.

Right now buscar turns CheckBox1 into t and passes t twice to Form1.showgrid_que_usuarios and to showgrid_que_usuarios_todo. That one value drives both the red marking and the active-only filter, and CheckBox3 is never read. ToolStripButton3 and listusu already pass CheckBox1 as the red-marking argument, so that meaning stays. I will build a second flag from CheckBox3 and pass it as the fourth argument in both branches, the CheckBox2 "todo" branch and the normal one. The doc comment needs to describe the two boxes separately. I should check that the other callers pass a sensible value for the active-only argument.

The Mono problem comes from column widths. Form1 narrows column 7 (huella_tomada) to width 1, which is below the default MinimumWidth. Windows quietly raises the width up to the minimum, but Mono throws, and the red marking that comes after it is skipped. Wrapping that assignment in a Try would still lose the marking, and changing Form1 would touch every grid. So I will handle DataGrid1.ColumnAdded in this form and set each column's MinimumWidth to 1, which makes the narrow width legal on both runtimes. A test should check that CheckBox1 and CheckBox3 each change only their own behaviour, in both the CheckBox2 on and off cases, and that rows without a print turn red under Mono.